The destruction self-check is hard to read because some local names say the wrong thing. The float 12f used for probing the terrain is called `col`, which reads like a column index, but it is the world x position handed to `HeightAt`, `VisibleSurfaceY` and the carve position. The boolean `fps` holds whether a fixed captureFramerate is rejected, not a frame rate. `proofOk` is a one-use temporary. I want names that match what the values are, so the checks can be reviewed at a glance. Every check, message and log line must behave exactly as it does today.

The routine runs two groups of checks. The first checks realtime proof validation through `MM2TurquoiseDestructionProof.ValidateRealtime`. It accepts 3840x2160 with captureFramerate 0. It rejects 1920x1080 with a reason that names the size, and it rejects a captureFramerate of 60 with a reason that mentions captureFramerate. The second group builds a terrain, attaches `MM2TurquoiseDestruction`, carves at a fixed probe point twice, simulates debris, resets, and compares heights against a baseline taken before the first cut. The logic is sound. What slows a reader down is the names.

`col = 12f` is the worst case. It is a float, and it goes in as the first argument of `HeightAt` and `VisibleSurfaceY` and as the x component of `new Vector3(col, ..., 0f)` for both `CarveMeasured` and `Disturb`. So it is a position along the lane, not a column. The same check that first reads it also indexes `bundle.heights[3 * 32]`, so a reader can easily think `col` relates to that index, and it does not obviously do so. Renaming it to `x` matches its role as the Vector3 x coordinate and as the horizontal argument next to the depth argument of `VisibleSurfaceY` (0f or -1.7f). It also keeps the index expression clearly separate. I leave the index expression alone; whether 12f really maps to that sample is a question for the terrain code, not for this rename.

`fps` is misleading in the same way. It is the negation of `ValidateRealtime(3840, 2160, 60, ...)`, so it means "a fixed rate was rejected". `rejectsFixedRate` says that and reads naturally beside the existing `rejected` from the 1080p case. I keep the variable rather than inlining it, because the following `Check` uses it together with `reason2.Contains("captureFramerate")`. Inlining would put an out-parameter declaration and its use in one expression and hurt readability. For the first acceptance call the reverse holds: `proofOk` is read only once and its out value is discarded, so passing the call straight into `Check` loses nothing.

The edge cases are about keeping behaviour identical. Evaluation order matters: `reason2` must be assigned before `Contains` runs, and keeping the separate statement guarantees that. For the probe point, every use of `col` has to become `x`. That covers the baseline read, the initial collision check, all three visible-surface checks, the first and second carve, the `Disturb` call, the post-carve lowering check and the post-reset comparison. If one is missed, the code either fails to compile or quietly keeps the old name. I also need to make sure `x` does not shadow anything else in that scope. The visible lines declare no other `x`; the simulation loop uses `i`, but the rest of the method still needs a look. Tolerances (1e-4f, 0.02f), the loop count of 480, the seeds and every check message stay exactly as they are.

Nothing outside this method needs to change. All renamed identifiers are locals, and no other file is involved. The log line that prints the cut values uses `cut` and `maxTravel`, not the renamed locals, so its output stays the same.

For verification, this method is itself the test. After the rename it should report the same pass or fail for every check message as before. The clocks and cut log lines should print identical values, since the same 12f probe point and the same calls are used. Passing the realtime 4K acceptance, the 1920x1080 rejection, the captureFramerate rejection, the collision-lowered check and the reset-restores-profile check again is enough to confirm the refactor changed no meaning.